The generated TDR message classes have construct() and the buffer-based getSizeInfo overload assign a result to a throwaway local and then return it on the next line. Across many files this is just noise. The code should read more directly, and behaviour must not change.

Right now construct() declares a local set to TdrError.ErrorType.TDR_NO_ERROR and returns it at once. The getSizeInfo overload that takes a byte buffer checks its parameters, wraps the buffer in a TdrReadBuf, and stores the result of the TdrReadBuf overload of getSizeInfo in a local before returning it. The local's name varies from file to file: ret, iRet, or terrno. That variable does nothing. In each case the fix is to return the expression itself.

The same two spots repeat in every generated class, so I apply the change across all of them. I keep the early return of TDR_ERR_INVALID_BUFFER_PARAMETER and the `this.` qualifier where a file already uses it. The only thing that could go wrong is a change in return values, and there isn't one. So a test only needs to check that construct() still returns TDR_NO_ERROR, and that a bad buffer and a valid buffer give the same error codes from getSizeInfo as they do today.